The handlers in the viewer-preference view model that clamp the display page and print copies write those values back to the print ticket with redundant enum casts. Some casts use the fully qualified `SPDUILib.PrintTicket.SettingIdentifier` and others use the short `SettingIdentifier`, both applied to a value that is already a `SettingIdentifier`. This makes near-identical calls look different and hides the fact that they all do the same thing. The calls should read uniformly and plainly. The clamping behaviour must stay exactly the same: the same settings, the same minimum and maximum values, and the same check target.

Today, when a page or copy-count value comes back out of range, the code writes a bounded value back through `mContext.ticket.Set`. The display page handling does this in two places. On `RetValue == 0x80000102L` it sets `SPD_SETTING_VIEWERPREFERENCE_DISPLAYPAGE` to 1. On `0x80000101L` it sets it to 99999. Print copies are handled the same way. If `print_copies < COPIES_DEFAULT_VALUE`, it sets `COPIES_DEFAULT_VALUE`. On the low-range error code it also sets `COPIES_DEFAULT_VALUE`, and on the high-range error code it sets 5. Every one of these calls wraps the identifier in a cast to `SettingIdentifier`. Sometimes that cast is written fully qualified and sometimes it isn't.

The casts look like leftovers. The copies branch casts `(SettingIdentifier)SettingIdentifier.SPD_SETTING_VIEWERPREFERENCE_PRINTCOPIES`, which is plainly an identity conversion. The other sites cast to `SPDUILib.PrintTicket.SettingIdentifier`. Because both spellings sit side by side in the same file and compile against the same `Set` method, the short name very probably resolves to that same enum through a using directive. If so, every cast is a no-op. The only effect is noise, plus an implied difference between the calls that isn't real.

I'm dropping the casts and passing the enum member directly. I considered keeping the fully qualified form everywhere for consistency. That would still leave a pointless conversion on each line and make the calls longer. I also considered a using alias, but it adds indirection for no gain when the plain name already resolves correctly. Bare enum members match how the rest of the calls pass `CheckTarget.SPD_CHECKTARGET_ALL` without any cast.

The real risk is that `SettingIdentifier` in this file is not the same type as `SPDUILib.PrintTicket.SettingIdentifier`. For example, a local enum with the same name could shadow it. In that case the casts would be doing real conversion. Removing them would either break compilation or, if `Set` has an overload taking a different enum or an integer, silently pick another overload. Before relying on this, I need to confirm where the name resolves and check which `Set` overloads exist. If the code builds and the call resolves to the same overload, the emitted calls are identical. I'm also keeping the literal arguments untouched: 1 and 99999 for the display page, and `COPIES_DEFAULT_VALUE` and 5 for copies, along with the existing comment tying 5 to `NumCopiesSliderMax`.

Nothing else has to change for this to work. Still, it's worth searching the rest of the project for the same double-cast pattern on `ticket.Set` or `ticket.Get`. That way the cleanup isn't left half done, and any remaining cast that does matter can be identified on purpose.

Tests should pin the clamping so that a later mistake in this area would be caught. For the display page, an out-of-range low result should leave the ticket holding 1, and an out-of-range high result should leave it holding 99999. For copies, a value below `COPIES_DEFAULT_VALUE` should be reset to that default, and the two error codes should produce `COPIES_DEFAULT_VALUE` and 5 respectively. Each case should also assert that the write targets the intended setting identifier, so display-page and copy-count values can't be crossed.